The identifiers summary widget on procedure document screens is meant to show the document's serial number. Today the screen models for requests, inboxes, replies, analyses and the like carry only the identifier and PPI, so the serial number cannot be shown. Every procedure document should expose it.

The model here is a tree of value nodes built in its constructor: UniqueIdentifier, PPI, RequestUniqueIdentifier, BaseState and more, each registered with AddChildNode. The procedure document interface in the ProcedureProfile models asks for UniqueIdentifier and PPI only. The identifiers summary widget needs a serial number as well, and no model has a node for it. I could have the widget look the number up separately. I would rather add SerialNumber to that interface, so that every document handed over as CurrentDocument must supply it. Each implementing model, this assessment model among them, then has to declare the property and register the node next to PPI.

Both steps matter. A node that is never passed to AddChildNode is probably not bound or serialized with the tree. The controllers or mapping that fill PPI still need a look, because they must fill SerialNumber too, or the widget will show an empty value. A test should check two things: every procedure document model exposes a non-null SerialNumber that is registered as a child node, and a populated serial number reaches the widget.